During a large file send the window falls behind, and Pause or Stop only takes effect much later. If the window is busy for a moment, the progress of every piece sent meanwhile is waiting to be handled before the click. The file keeps going out while the user believes it is paused. Pause and Stop should act promptly even under a heavy, fast send. The progress bar and the "File: N bytes sent" status must still match what actually went out. The file must still arrive whole when it is sent again after a stop.

Today `afterSendStop`, when called from the socket's thread, does a `BeginInvoke` of itself with the piece size for every piece sent. It returns at once, but every piece becomes its own message on the window's queue. If the window is held up for a moment, those messages pile up. A Pause or Stop click that arrives afterwards sits behind all of them. The sending side only sees the click once the window has worked through the backlog, so it keeps sending long after the user asked it to stop.

My fix is to add the pieces up on the socket's thread and post only when no post is already pending. A `pendingSendSize` counter collects sizes with `Interlocked.Add`. An `isSendSizePosted` flag, swapped with `Interlocked.Exchange`, decides whether a new `BeginInvoke` is needed. The end signal, where `isOver` is true, always posts so the ending is never dropped. On the window's thread I clear the flag first and only then exchange the pending total out. If a piece lands between those two steps, it either triggers a fresh post or is picked up by the exchange, and never sits unreported. A later post that finds nothing harmlessly adds zero. `sendCount` and `fileSentCount` both grow by the combined size. The progress bar keeps its `fileSentCount * 100 / Length` formula.

I considered switching to a blocking `Invoke`, which would keep the queue short. I rejected it because it makes the socket wait on the window, the very coupling I want to avoid. A timer polling a counter would also work, but it adds latency and another moving part. Coalescing keeps at most one progress message in flight, apart from the end signal, and needs no new timer.

The existing test cannot show any of this. It ticks Pause before starting, reads 1024 bytes, and expects "File: 2048 bytes sent" for a 300000-byte file. That is too small and too orderly to back up the queue. I am rewriting it around a 20 MB random file. A background reader thread drains the socket into a buffer, and `ReceiveTimeout` is set to 0 so that reader blocks instead of timing out. A small helper waits until the received count stops growing between checks. The test waits for over 1 MB to arrive, then blocks the window until up to 4 MB more has gone out, which is exactly what used to queue progress ahead of clicks. Then it ticks Pause.

The test then pins these points. The settled count after pausing is below the file length. The progress bar equals `paused * 100 / length`, so no coalesced bytes are lost. Unpausing resumes the flow. After Stop, the settled count is still short and the status reads "File: " plus that count plus " bytes sent". A fresh send then ends, with a longer 60000 wait given the size. The total received is the stopped count plus the file length, the bytes after the stopped prefix match the file exactly, and the bar reads 100 with the full-length status.